In the analysis list, adding two rows at once and then filling and saving them does not work: the new rows do not each get a number of their own, so one entry can clash with or overwrite the other. Also, clicking the "main" checkbox on an analysis does not stick, so the flag cannot be saved. Both new analyses should be kept, and the main flag should follow the click.

In the save loop, every row whose tag is "new" or empty gets its aID set to GetNewAnalysisID() plus numRecordeAddedOnce. That value is the same for every added row, so two rows added together get the same ID. A row that already carries an aID is also renumbered whenever its tag is empty. I will assign an ID only when the tag is new or empty and aID is still blank. The added rows sit at the end of the grid, so the first of them is at index Rows.Count minus numRecordeAddedOnce. Adding the row's offset from that index to GetNewAnalysisID() gives each one the next free number in order. This relies on GetNewAnalysisID() returning the same base for the whole loop. I still need to check whether anything inside the loop inserts rows before later rows ask for it, because that would shift the numbers.

In the cell handler that records old_tag, an isMain click flips the checkbox value by hand before RefreshEdit. The grid probably toggles the checkbox itself as well, so the two flips cancel and the click does nothing. I will drop the manual toggle and let the grid's own toggle stand. The test should click Add twice, fill both rows, save once, and expect "Glucose" and "Urea" to both be kept. It should then click the isMain cell of a saved row with real mouse events, save, and check that isMain is true in the database.